The routine that works out an assembly's build date from its PE header is hard to follow because of its variable names. The local that holds the assembly's file path is called `buildVersion`, though it never holds a version. The constant for the 4-byte PE header pointer read is called `pofOfNetHeaderPof`, and its meaning is unclear. Anyone reading or debugging this code, including the "Path not found" message, has to puzzle out what these names mean. Please rename them so they describe what they hold, with no change in behaviour.

Right now the method takes the assembly's CodeBase URI and stores it in `buildVersion`. It strips "file:///" and "file:", turns forward slashes into backslashes, unescapes it, and checks it with File.Exists. If the file is there, it opens a FileStream at that path. It seeks to offset 60, reads `pofOfNetHeaderPof` (4) bytes, and jumps to the little-endian offset those bytes give. It reads 4 more bytes to skip the "PE\0\0" signature, then reads the file header into `imageFileHeaderBytes`. If the file is missing, it prints "Path not found:" plus the same variable and returns a default DateTime.

The only problem is naming. `buildVersion` holds a file URI and then a file path, and calling it a version points readers toward the wrong idea. `pofOfNetHeaderPof` hides the fact that it is the size of the pointer stored at offset 60. I'll rename the first to `assemblyPath` and the second to `peHeaderPointerSize`. I chose those names because the nearby comments already talk about a local path and a 4-byte offset of the signature.

I'm keeping this to renames and not tidying the URI handling, for example by switching to Uri.LocalPath or Assembly.Location. That kind of change could alter how UNC paths or other odd CodeBase forms resolve, and that is a behaviour change this task doesn't ask for. The value 4 stays the same. The same constant is still used for the second 4-byte read that skips the signature, which also happens to be 4 bytes. That reuse is a little imprecise, but it is not wrong, and adding another constant is out of scope here. The Math.Max sizing of the buffer keeps the same operands.

Every use has to change together: the string processing, File.Exists, the FileStream constructor, both 4-byte Read calls, the buffer sizing, and the console message. The message text itself stays the same. Both names are locals, so nothing outside this method should be affected, though a quick search for the old names is still worth doing. Existing tests should pass as they are. If none exist, the useful ones would check that a known assembly returns the expected build date and that a path that doesn't exist returns a default DateTime.